The meeting information panel in the work organizer misbehaves in three places. When it loads the planning users from a meeting's To list, any entry without an underscore, or with a non-numeric user ID after it, throws and breaks the load; such entries should be skipped. When a task relation is removed from a meeting, or a new one is added, the database update is started but not waited on, so the UI lists can change before the write finishes or even when it fails. The UI should only reflect a change once it has been saved, and a failed save while adding should be logged and leave the UI alone.

Right now the To-list loop splits each non-empty entry on '_' and reads splittedString[1] straight away. An entry with no underscore gives a one-element array, so that index throws. A non-numeric tail passes the IsNullOrEmpty check and then throws in Convert.ToInt64. The comment above already admits both failures. I want bad entries to be ignored rather than abort the whole loop. So I take the second part only when the array length is above 1, and I use long.TryParse instead of Convert.ToInt64. The parsed value then goes straight to GetUser. I'd rather skip quietly than wrap the loop in a try/catch, because one malformed address shouldn't hide the valid users after it.

In the remove path the code already blocks on GetMeetingAsync with .Result while holding the lock. But UpdateMeetingAsync is fire-and-forget, so CurrentMeetingModel.TaskRelations and EmailTaskRelationModels get changed while the write may still be in flight. If the write faults, nobody observes the exception. Going fully async would mean rewriting the lock and the command handler. Since the method is already synchronous and already blocks on the load, the consistent choice is to call .Wait() on the update too. Then any exception comes out as an AggregateException before the UI lists are touched. I'll reword the comment to match. One thing I leave as it is: if no relation has the task ID, Remove gets null, and the UI lists are still cleaned.

The add path has the same fire-and-forget call. There I wait on it inside a try/catch. On failure I log ex.Message through _log.Error and return before CurrentMeetingModel.TaskRelations is touched, so the UI never shows a relation that was not saved. The remove path gets no catch of its own, so a failed write there propagates to whatever surrounds it. That outer handling still needs a look. Waiting on the UI thread could deadlock if UpdateMeetingAsync captures the sync context and awaits back onto it. The existing .Result on GetMeetingAsync already takes that risk, but I should check the implementation anyway.

Tests should pin several cases. A To list containing "abc", "x_" and "x_notanumber" must load no users from those entries and must not throw, while "x_42" must call GetUser(42). For removal, a faulting UpdateMeetingAsync must leave the UI lists untouched. For adding, a faulting update must log the error and not add to CurrentMeetingModel.TaskRelations, and a successful one must add only after the update has completed.